The multi-process network tests check that players appear on both sides and that an unseen villager can be grabbed and converted. Several rules from the jobs list have no cross-process check. Nobody verifies that a joining client sees the same lamps the host lit. Nobody verifies that a villager sees the shade only inside its lantern's view while the shade always sees villagers. Nobody verifies that a grab fails when the villager is looking at the shade. These are the core hide-and-seek rules of the game, and a networking regression in any of them would go unnoticed.

Today Job99 does everything inline. It turns the villager north with "mouse 640 0" and reads both local positions. It defines a local Sec that turns a distance into hold seconds by dividing by 12. It then holds S to a point two units south of the villager, A or D to line up on x, W for 0.25, and presses Space. That sequence is the only way the suite moves the shade toward a target. The new tests need the same movement, to different targets, so leaving it inline would mean copying it three times.

I'll lift Sec to a static helper and add a Walk(x, z) that reads the shade's current position from its own Show output. It moves south or north first and then west or east, and waits 0.3 at the end so the position settles before the next read. Moving one axis at a time keeps the hold arithmetic exact. The order is fixed so the path can be planned. Sec takes the absolute value, so the direction comes only from the comparison. A zero distance becomes a harmless 0.00-second hold. On top of Walk I'll build Grab(seen). It turns the villager north and waits 2 seconds, longer than the old 0.3, to make sure the facing has settled. It then walks the shade to two units south-east and then two units south of the villager, so the shade arrives from behind rather than crossing the lantern view. It closes in with W 0.25. If seen is true, the villager turns to face south with "mouse 640 720" and gets time to turn. Finally it presses Space and returns the villager's view. Job99 then reduces to Grab(false) plus its existing assertions.

For the join check in Job02, I'll take every line naming "Lamp(Clone)" from host and client Show output and require the two lists to be equal. I'll also require exactly two SmallLamp lines on the client, which matches the two small lamps the host starts with. Comparing whole lines catches wrong states, positions or missing lamps in one assertion.

Job15 checks visibility. With the villager facing north, the shade's line in the villager's view must carry the [InvisibleToPlayer] tag and an alpha of about zero. I match a=-?0.0\d so a tiny fade value or a negative zero still passes. Then the shade walks to two units east and five north, in front of the villager and inside the lantern. There, the shade's renderer on the Default layer must have an alpha other than 0.00. From the shade's own process, the villager's mesh must show a=1.00. At the end the shade walks back behind the villager so the next test starts from a known place.

Job98 covers the refusal. Grab(true) must not leave the villager Dragged, and ShadeId must still report the same shade. Afterwards the villager turns back north and waits 2.5 seconds so Job99 starts clean. Naming it Job98 keeps it just before Job99, which must stay last because it converts the villager. That relies on the existing ordering by test name, which I should confirm still holds.

The risks are timing and geometry. The 12 units per second speed has to match the shade's real speed, or Walk drifts and the five-unit and two-unit offsets land in the wrong zone. The waits have to cover network lag between processes.